The gift timer and the daily attendance date are stamped and read back using the player's current language settings. If the device language changes between sessions, the stored dates no longer parse or compare correctly. Gift countdowns and the once-a-day check should keep working whatever language the player switches to.

In PlayData, InitLastGiftTime writes DateTime.Now.ToString() and GetRemainGiftTimeSeconds reads it back with DateTime.Parse. Both follow the current culture, so a stamp written under ko-KR may fail to parse, or parse wrongly, under en-US. SetLastAttendanceDate and IsFirstPlayOnToday both format with "yyyy/dd/MM" without naming a culture. The '/' in that pattern is the culture's date separator, so the same day can produce different strings in different languages, and IsFirstPlayOnToday would then report a new day. I pin every write, read and comparison to the invariant culture. That is smaller than switching to ticks or ISO strings, and the format itself does not change.

The tests that seed these prefs have to use the invariant culture too. That covers StartTests' LastAttendanceDate setup and the LastGiftTime stamps elsewhere. In the third-day test, I also reload after closing the daily reward popup and assert that neither PopupDailyReward nor PopupNewCharacter shows again. That confirms the date written that day counts as today. A rule test should stamp under ko-KR and then read under en-US, checking both the countdown and IsFirstPlayOnToday.